The curve editor works on a copy of the reference curves, but that copy loses each curve's minimum time. An IEC curve with a 1000 ms floor then drops below it at high currents in the editor. The copy should keep the minimum time.

A reference curve carries a type, i_set, timeMultiplier and MinTime. The final curve should never go below MinTime. The copy that the curve editor builds through ReferenceGraphData(data, m) probably rebuilds each curve from its type, current setting and multiplier but leaves MinTime at its default. So GetFinalCurve on the copy follows the bare IEC formula. I want to fix the copy itself rather than clamp times in the editor. Every other user of the copied data would otherwise still see the wrong curve, and other curve fields may have the same gap, which still needs a look.

The test needs a case where the floor visibly matters. IEC C Extremely Inverse with Iset 1 A and TM 1 gives 80/((I/Iset)^2−1) seconds. That drops below 1000 ms once the current is above 9 A. Measurements at 2 A and 10 A make the generated curve reach past that point. The test builds the copy and asserts that every point of GetFinalCurve(m, true) is at least 1000 ms. The failure message reports the current and time of the offending point.